Entering one of the endless modes (Eyesight, Concentrate, Invert) from the home screen does not record that the player has tried an endless mode. Anything that depends on that record, such as a "new" hint or first-entry prompt, keeps acting as though the player never entered one. Starting any of these three modes from the home screen should count.

In HomeScene, each endless-mode entry handler stops the HomeBallAnimation coroutine. It then sets Singleton<GameMgr>.Instance.curGameMode to EyesightMode, ConcentrateMode or InvertMode and disables raycasts on Home_PlayBtnImage and RentelorTournamentBtnImage. The saved GameDb already has a field, isEndlessEndterAnyMode, meant to track whether the player has entered any endless mode, but none of these three handlers sets it. So the persisted state never changes on entry. The odd spelling of the field is unclear, but other code probably reads it under that name, so I keep it.

The fix is to set TechMgr.Datastore.GameDb.isEndlessEndterAnyMode to true in each of the three handlers, right after the mode is chosen. I prefer this to setting it later in each mode scene because the home screen is where the player makes the choice. Setting it again on later entries does no harm. A test should enter each mode from home and check that the flag is true. I still need to look at what reads the flag to be sure the home screen updates correctly when the player returns.